The drawing code carries names that are hard to read or plainly misspelled. A public drawing method is called DrawtemLine, a geometry helper is IsXYInPolyon, and locals such as source2, bDrawPenSize1ClipRect, pLayer2, gp, hHrgn, device_Horizontal and MM_To_Pixels say nothing about what they hold. Some are wrong, since the "MM" value is really dots per inch. Please rename these so the names match what the code does, so that it can be maintained and searched. Drawing behaviour must not change.

In the dataset drawing routine, items inside the widened scope are selected, grouped by feature into a dictionary named source2, and looked up per visible feature. Each item is then drawn through a switch on item type. A boolean named bDrawPenSize1ClipRect, always false here, is passed to every DrawItem call. The callee already names that parameter highlight, so the local name misleads. I'll call the dictionary itemsByFeature and the flag highlight, to match the callee's parameter.

The public method DrawItem.DrawtemLine is misspelled. I'll rename it DrawItemLine at its definition and at every caller: this switch, the part loop inside DrawItem itself, and the test that checks the current pen is restored after a tiny line is drawn. That test is one that pins the rename down, because it only compiles against the new name. The same goes for CF2KMath.IsXYInPolyon, which becomes IsXYInPolygon along with its test assertions. I considered keeping forwarding shims under the old names, but these look like internal callers only, so renaming outright is cleaner. I still need to search the rest of the project for other references before relying on the compiler.

In the overlay drawing entry, I'll rename these locals:
- hHrgn becomes hRgn.
- pickItems becomes stockHighlightItems, since it collects stocked highlights.
- device_Horizontal becomes technology, since GetDeviceCaps index 2 is not a horizontal size.
- MM_To_Pixels becomes dpi, since the comment says pixels per inch.
- gp becomes drawFigure.
- pLayer2 becomes dataset.

The comment about highlightItems being dereferenced should say "stocked highlight" rather than "collected for picking". None of this changes values or control flow, so the existing tests should pass unchanged apart from the renamed identifiers.